The database layer can only be pointed at a server through the global local ini, which makes it awkward to aim at a test database. Its statements also fail on current MySQL/MariaDB servers, whose default strict and full-group-by modes reject the SQL the app builds. The connection settings should be settable from whichever ini the caller supplies, and every opened connection should accept the app's existing queries.

Right now the Connection getter calls ReloadSettings itself when mstrConnectionString is null. ReloadSettings takes no argument: it calls CloseCnn(false) and reads from gVar.giniLocal, falling back to a local_config.ini under sysFun.GetLocalDir(). That ties the class to the app's global state, so a test cannot feed it a temporary ini. I'll make ReloadSettings take an IniFile and have the caller pass it. The login window's save path must then pass gVar.giniLocal. The getter's lazy reload goes away, so the settings must be loaded before first use; whether anything else relies on that lazy load still needs a look. Instead of CloseCnn(false), I'll dispose and null mCnn directly, so the next Connection access builds a new connection from the fresh string.

The second problem is sql_mode. The statements join values into the SQL text and group by keys while selecting other columns, and modern servers default to strict and ONLY_FULL_GROUP_BY. Rewriting every query is far too large, so right after each Open I'll run SET SESSION sql_mode='NO_ENGINE_SUBSTITUTION'. Doing it in the getter covers reconnects too. A test against the shipped schema should confirm @@SESSION.sql_mode reads NO_ENGINE_SUBSTITUTION, that the db_version row can be read through a connection built from a temporary ini, and that GetOneValue still tells no-row from an error.